When only surface node results exist and no graph values are found, the computed min/max range wrongly includes zero. For example, node values 3..5 report min 0, max 5. The range should reflect only the actual result values, so legends and scales are correct.

Right now, in the surface node branch, `result` is set to true and the first node envelope is merged with `Math.Max(max, …)` and `Math.Min(min, …)`. When no graph extremes were found earlier, `min` and `max` still hold their start values. The existing comment says those are 0, so zero gets pulled into the range. Merging is only correct when `result` is already true. Otherwise the first node result has to seed `max` and `min` directly. So I'll choose between merge and seed using `result`, and set `result` to true only afterwards. The loop from index 1 stays as it is.

Resetting `min`/`max` to large sentinels would also work. But that touches the graph path and risks leaking sentinels when nothing is found, so seeding is more local. The vector bar branch elsewhere has the same flaw with `is_any_found_at_all` and needs the same fix. Tests should check three cases: node-only 3..5 gives min 3, max 5; graph plus node merges correctly; all-negative node values keep a negative max.